When I draw a new line from a start handle point, the line sometimes attaches to the wrong point. This happens when the new endpoint or the Bezier midpoint lands exactly where a handle point already exists. The line ends up referencing whatever point is last in the list, not the one at that position. Curves then bend toward unrelated control points, and lines end at the wrong place. New lines, straight or Bezier (mode 2), should always reference the handle point that actually sits at their endpoint and control position, whether that point is new or already there.

Today, in the line-adding code, every new handle point is added through GP.ハンドルポイント_add, and its index is then taken as GP.ハンドルポイント.Count - 1. That happens in three places. The first is the Bezier midpoint when the line ends on a hovered point (マウスが乗ったObj.ID). The second is the new endpoint when the line ends in free space. The third is the Bezier midpoint in that same free-space branch. All three assume the add always appends a point to the end of the list.

The new comments I am writing depend on something I still need to confirm. They state that ハンドルポイント_add returns the index it used, and that this is an existing point's index when one already sits at that position. If that holds, Count - 1 is wrong whenever the add reuses a point. It then names the last point in the list, which may be some unrelated earlier point. That explains the misattached lines and curves.

The fix is to use the index the add returns, both for the endpoint (idx) and for the control point (制御点idx). I could instead re-check positions here, or compare Count before and after the add. But the add already knows which index it used, so asking for it again would only duplicate its matching logic. The ordering comment still holds: the endpoint is added before the midpoint, so idx is known before get中間点3D needs it.

Some things stay the same. Straight lines keep control index 0. The undoRedoClass.addNew calls and 線2D_arr_Add are unchanged. One edge case needs attention: the midpoint of a new line can coincide with an existing point. The line then shares that control point with another curve, which seems acceptable because the add itself chooses to reuse the point.

A test should start from an existing handle point. It should add a line in mode 2 whose midpoint falls exactly on that point, and also a line whose free-space endpoint lands on an existing point. It should then check three things: the new 線2D's start, control and end indices all refer to the points at those positions, no stray point is created, and the non-reuse case still gives the freshly appended indices.